The client tests seed and inspect the fake server's state by reaching straight through the server object to its one player (mails, backpack items and capacities, balances, shops, achievements). Dozens of assertions across the mail, achievement, backpack and shop tests depend on that exact path, so any change in how the fake server holds its player breaks them all. The tests should get at the server-side player through one shared entry point on the test base. They must keep seeding and checking the same state with unchanged behaviour, so the server can evolve without touching every test.

Right now each test reads and writes the server-side player as `Server.Player`. In the mail tests that means adding mails to `Server.Player.Mails` before `Global` is touched, capping `Server.Player.BackpackCapacities[ElseItem - 1]`, pushing a mail's `Timestamp` back by fifteen days to expire it, and afterwards checking that `Mails` is empty or holds only "m2" and that the received item ids landed in `BackpackItems[ElseItem - 1]`. The achievement, backpack and shop tests do the same with `AchievementsUnrewarded`, `BackpackCarries`, `Balances`, `Shops` and `GiveItem`.

The problem is coupling. Every test knows that the fake server exposes its player as a property called `Player`. If the server's way of holding the player changes, probably to allow more than one session or to create it differently, every one of these lines breaks. I want the tests to go through a single property on the shared test base. That property names "the player this test is logged in as", so only one place has to know where the player really lives.

I could add a local alias in each test class, or a helper per fixture. But the same access shows up in at least four test classes, so a per-class copy would just spread the coupling around. One member on the common base is simpler and reads almost the same as before. I am not going to touch `Server` itself. The achievement test still subscribes to `Server.RequestReceived`, so the server object stays available for request hooks. Only the player access moves.

The replacement has to be mechanical. Each `Server.Player.X` becomes the new accessor with the same member and the same index. Indexing stays exactly as is: `ElseItem - 1`, `[0]`, `[Mall][0]`. The timestamp mutation has to act on the same mail object the server will read, so the accessor must return the live player and not a copy. It also has to be usable before `Global` is first touched, because the tests seed mails and capacities before that. I still need to check what the base class does during construction to make sure the player exists by then. The backpack helper `Give` uses `global::Server.BackpackItem`, which qualifies the namespace and is unaffected. Other test files not yet updated probably use the old path and need the same sweep.

No new test is needed. The existing ones should pass unchanged, and that is the check. The mail tests still have to show the same things: two mails listed and received in order, a full backpack taking only the first one and leaving "m2" on the server, and an expired mail triggering a fresh list.